The analyser needs a working main window where the user picks a network connection and an ARXML path, then opens any of the filtering or signal-viewing windows with its parameters. Closing a window should bring the main window back, and the chosen connection and ARXML path should persist between runs.

ProgramConfigData already tracks newWindowType and oldWindowType as ushorts cast from the WINDOWS enum, and it holds actualConnection and xmlPath. The new main window and the sub-windows such as _8_SignalViewer decide which window to open or close by numeric type. Code like a switch over window types needs compile-time constants, and an enum value cast inline in each case label is noisy. So I am adding named ushort constants for each window. The non-parsing window, sniffer filtering, destination filtering, multiplexer and signal viewer each map to one WINDOWS member.

I am making them const, not static fields, so they can serve as case labels and cannot be changed at runtime. The OpenWindow and CloseWindow handling probably has to switch on these constants; that still needs a look. A test should open every window from NO_FILT_WINDOW through SIG_VIEW_WINDOW. It should check that newWindowType matches the window, that parameter 0 and the connection reach the window, and that closing the window shows the main window again. It should also check that the connection and path survive a restart through ProgramData.xml.